On the global scene form, the system name and runtime buttons sit in the same spot and cover each other, so one can't be seen or clicked. The two zone sub-panels also lay out wrongly inside the zone panel. Both buttons should show side by side, and the zone panels should sit where they are meant to go.

In the designer code, btnSysName is at (175, 2) and btnSysRuntime is at (175, 3), and both are 130 wide, so they overlap almost exactly. I'll move btnSysName to x 40 and btnSysRuntime to x 308. Their sizes and tab indices stay as they are, and the two buttons end up with a gap between them. For pnlZone, pnlZone1 is added before pnlZone2. WinForms docks siblings based on their order in the Controls collection, so that order decides which panel takes its edge first and which one gets the space left over. Swapping the two Add calls fixes the layout in the designer itself.

I could call BringToFront at runtime instead, as the layout-switching code does for P2 and P15, but fixing the order in the designer keeps the starting layout correct without extra code. A UI test should check that the bounds of the two buttons don't intersect, and that pnlZone1 and pnlZone2 don't overlap once the form is laid out.